Group equality is unreliable. Calling Equals with null or with a non-Group object throws instead of returning false. GetHashCode(Group) hashes the wrong instance and includes the display name, so groups with the same id can hash differently. This breaks their use in hash-based collections and comparisons.

Right now the override Equals(object) casts obj straight to Group and hands it to Equals(this, (Group)obj). Anything that isn't a Group throws InvalidCastException. A null obj casts without error, but per the existing comment the comparer then throws when x or y is null. The GetHashCode(Group obj) overload ignores its argument entirely and hashes this.ToString(). That string includes the display name, so the hash depends on the comparer instance rather than the group passed in. Two groups with the same id but different names also land in different buckets, which probably contradicts how the comparer judges equality.

I'll guard Equals with a type check first, so null and foreign types return false before the comparer runs. Then I'll make GetHashCode hash obj.GroupId only, which keeps it aligned with an id-based equality. I should still check that Equals(Group, Group) really compares by GroupId and nothing else. Tests should pin down that Equals returns false for null and for a non-Group object. They should also cover that groups with equal ids but different names produce equal hashes, and that the result depends on the argument, not the comparer instance.